Data providers in PelveVex.Data refer to acquisition modes and provider kinds by inconsistent names. Some use ACQ_NEW, ACQ_PENDINGADD and MSACCESS, others NEW, EDIT and FILE. Unify these under one consistent naming scheme so every provider compiles against the same enums and reads the same way.

This provider builds its DataSet from mAcquisitionType. ACQ_NEW and ACQ_SUBNEW create a fresh DataSet and fetch the analyzer through mProviderIST.GetIFDCmpdFile(). ACQ_PENDINGADD and ACQ_PENDINGRETRIEVETOADD reuse mDataSet when it is non-null. The provider also reports MSACCESS as its only ProviderType. A sibling file-based provider uses a different vocabulary (NEW, APPEND, EDIT, REFRESH, FILE). The AcquisitionType and ProviderType enums are being consolidated into AcquireNew, Append, Requery and Thaw, plus Db and File, so every provider has to move to the new names at once or the build breaks.

The mapping is the risky part. ACQ_NEW becomes AcquireNew and ACQ_SUBNEW becomes Append. ACQ_PENDINGADD becomes Requery and ACQ_PENDINGRETRIEVETOADD becomes Thaw. MSACCESS becomes Db. The same mapping applies in the parallel database provider, and the file provider takes EDIT→Thaw and REFRESH→Requery. Whichever member is paired with which, the branch behaviour stays a pure rename, and the null check on mDataSet stays as it is. Other callers that pass these enum values still need a look. A test should check that each enum value routes to the same branch as before, and that the provider list still has one element, Db.